The TWFAction enum is being consolidated onto one set of action names, and the code that writes KHSQ_ACTNAME after a customer request's workflow is created and submitted must use it. The code still passes the old submit member. All places that record a submit should record the same action name, so the request's action column agrees with the rest of the workflow records.

The KHSQ request code writes the workflow state onto the KHSQ row twice. The first write happens right after the new instance is set up, before it is moved on. The second happens after wf.WFSubmit. Both writes fill KHSQ_ACTNAME from wf.GetWFActionName(TWFAction.wfaSubmit). Elsewhere the same kind of write has used several different spellings for submit, including submit, Next and M_Submit. The enum now settles on Send for submit, Start for draft or start-processing and Agree for approval. The member wfaSubmit has to go, so that both calls name the submit action as TWFAction.Send. I keep the SQL strings and the other values as they are, since only the action member is in question.

Both calls sit in the same method and use the same format string, so I change both together. That way the pre-submit and post-submit writes stay the same. Leaving either call on wfaSubmit would probably stop this file building once that member is gone. A test should start a customer request, submit it, and check that KHSQ_ACTNAME holds the name GetWFActionName returns for Send. It should also check that the stored value matches what the other modules write when they submit. Whether earlier rows store a different label still needs a look.